The submesh show/hide command no longer fits the current game-command contract or the submesh API. Its forward and rewind hooks do not match what the command base class now expects, and its visibility call is out of date. It should again show or hide its submesh when run, undo that on rewind, honour the immediate/animated choice, and never stall a command sequence.

Today SubmeshChangeCommand overrides Execute and ExecuteAsRewind. For SHOW and HIDE it calls operand.SetVisible with the target state and this.isImmediate. Rewind does the inverse, so HIDE is undone by showing and SHOW by hiding. Other command types, such as StoreCameraStateCommand, are moving to executeCommand and undoCommand as the forward and undo hooks. This command has to override those same names, or it drops out of the shared dispatch. The submesh side now offers SetEnabled. Its second argument reads as the opposite of "immediate", probably an animate flag, so I pass !this.isImmediate rather than isImmediate. I still need to check that against SetEnabled's definition, because passing the flag unchanged would flip every transition.

The body otherwise stays as it is. A null operand still calls the completion callback so a sequence never hangs. An operation that is neither SHOW nor HIDE does nothing but still completes. I also update the comment to name executeCommand and undoCommand. Any other callers of SetVisible or of the old hook names in other commands still need a look. A test should check three things. Running executeCommand and then undoCommand leaves the submesh in its starting state. An immediate command passes false for the second argument and a non-immediate one passes true. Both hooks invoke their callback when operand is null.